When imported parts have different heights, the placement job lays each height group out as if the plate were empty. Parts from a later group land on top of parts that an earlier group already placed, so the result overlaps. Linked copies are also wrong: the copies found for the first height are reused for every later height, so later groups place the wrong copies and skip their own. All height groups should share one plate and avoid what is already placed. Each group should get the linked copies that match its own height, unless the caller passed a list in.

Right now the loop over `heights` sets up `plateBox`, builds the group's `boxes`, sorts them largest first, and then makes a fresh `placedBoxes` list inside the loop body. The placement for-loop presumably checks candidates against `placedBoxes`. Because that list is rebuilt for every height, nothing a previous group placed is treated as an obstacle, and the groups overlap. Linked copies have a second problem. The code assigns into the `linkedCopies` field when it is null, filtering `Workspace.LinkedCopies` by the current `rowHeight`. After the first iteration the field is no longer null, so later heights reuse the first height's copies, and the job stays changed for any later run.

The fix for overlap is to create `placedBoxes` once, before the loop, so it builds up across all groups. Resetting `plateBox` each iteration can stay, since it only rebuilds the same plate bounds from `Workspace.omr()`. For linked copies, I'll use a local `groupCopies`. It starts as `linkedCopies` and, only when that is null, is filled from the workspace using the current height. This keeps a caller-supplied list working as before and leaves the field alone. I could instead reset the field to null at the end of each iteration, but that would still change the job's state, and it would lose a list the caller passed in.

One case to note: when a caller passes a list, that same list is still used for every height, which matches the "unless given" meaning. The linked-copy filter rounds `GetScale()` with no digit count, while part heights are rounded to 3 digits. That mismatch is probably worth a separate look, but I'm not changing it here. Tests should cover two height groups on one plate with no overlapping boxes, and show that each group picks up the linked copies for its own height.